The test classes each carry private copies of the same helpers: tapping an object through the "Cameras" orthographic camera, and counting server requests per endpoint. The copies repeat each other and can drift apart. Each test should use one shared definition, so a fix to how taps or request counts work lands everywhere at once.

RegistrationTests has its own private tap, which finds the CameraHandler on "Cameras", turns the target's position into a screen point through the orthographic camera, taps there and runs the loop for 0.1 s. It also has its own asked, which counts Server.Requests by endpoint. The city, sleep/weather and travel suites keep near-identical copies, and SleepWeatherTests adds a tapAt for raw world positions. I am moving these into the GameTest base as protected members: asked, screenPoint, tap(Vector3) and tap(GameObject). The city suites also share their setup and pin and opened helpers, so those go into a CityTest base.

RegistrationTests then drops its copies. Its type helper keeps calling tap(button(field)), which now resolves to the base overload taking a GameObject. The base tap is static, and nothing in this class needs instance state for it. Old calls to tapAt should go to the tap(Vector3) overload. No new test is needed. The existing registration tests must compile and pass unchanged, and that shows the shared helpers behave like the copies they replace.